Removing a good from the open trolley only behaves correctly when it is the first one. When I take out a good from the middle, the goods that stay can end up in the wrong trolley spots, and they can drop out of the animated goods. The goods I keep should return to their own places and keep animating, whichever good I remove.

In TrolleyController, removing an item always frees filledPlaceHolders[0], whatever placeholder the item actually sat in. updateAnimatedList walks forward and removes an animated object as soon as any trolley good differs from it, so it removes far more than it should and skips entries after each RemoveAt. The fix frees the item's own parent placeholder, keeps animated objects that are still in goodsInTrolley, and removes from the front of freePlaceHolders. The round test misses all of this. It puts two goods in and removes Listed()[0], the one case where "first filled placeholder" and "the item's placeholder" are probably the same. It also only checks that each remaining good's parent is tagged "placeholder", which still passes if goods trade spots.

So I make the test put three goods in the trolley and remove the middle one, Listed()[1]. Before the tap I record each good's parent in a dictionary and read taskGoodsInTrolleyCount. Afterwards the count should be one less, instead of a hard-coded 1, and taskDashesList[1] should be scaled to zero. After closing the trolley, each remaining good must have the same parent as before, checked with Assert.Same, and must still be in Play.animatedObjects. That pins down both the placeholder bug and the animated-list bug. The existing checks on the sorting layer and on the Playing state stay as they are.